The command-line host can only tap objects, so anything that needs a long press or a drag can't be driven from a script. This includes the town's world objects that read the mouse themselves. Add commands to press an object for some seconds and to drag from it by an offset over a time. The release should happen after that time, and the help text should list both commands.

Today the frame loop in this file reads a line, runs it through Commands, and then steps EngineLoop frame by frame with FrameTime, pacing against the clock. A tap is instantaneous, so nothing has to happen between frames. A hold or drag is different: the press starts now, but the release must arrive some frames later, while the game runs. I'm keeping a pending release in Commands with a frame countdown. A static BeforeFrame delivers it when the countdown runs out, and the loop calls it right before every EngineLoop.Step. That keeps the timing tied to frames rather than wall time. The test harness's own step loop gets the same call, otherwise releases would never fire in tests.

The release frames are at least one, so even a zero-second hold releases on a later frame. The help text needs the hold and drag syntax, with drag's long line wrapped. A test should check that the release arrives after the requested number of frames and not before it.